The equipment questionnaire calculation view model no longer builds against the current project setup. It relies on namespace imports that are no longer supplied project-wide. It also refers to the GLTrans and FixedAss table types through the WahooORM.Tables namespace, where the compiler no longer resolves them. The equipment module needs to compile cleanly again, and the questionnaire calculation must keep producing exactly the same query and results. Users depend on these figures (DEE/DFE transactions and fixed-asset depreciation totals), and the fix should not touch the numbers they report.

The view model builds a long SQL string for PrepareWahooQueryAndReadResults. It chains CTEs: DateLimitedTrans, DEETrans, DFETrans and FADeprTrans, then FADeprTotals joined against fixed assets. The table names come from nameof(WahooORM.Tables.GLTrans) and nameof(WahooORM.Tables.FixedAss). The file also uses types such as WpfMessageBox, the CommunityToolkit MVVM attributes, ILogger, Path/File and Galteza.Data.Common helpers without importing their namespaces itself. That only worked while some project-wide import supplied them. Across the module, other files are having stale imports trimmed and explicit ones added (System.IO, System.Windows), which fits that shared import setup going away.

Two fixes are needed, and neither changes behaviour. The first is to give the file its own using directives: System.IO, System.Windows, Galteza.Data.Common, CogUiFramework.CogUiBase.WpfMessageBox, the CommunityToolkit ComponentModel and Input namespaces, Microsoft.Extensions.Logging, WahooORM and WelraBex.Common. I'll check each one against what the file actually uses, so I don't just copy a block over. The second is to point the nameof expressions at Galteza.Data.Tables.GLTrans and Galteza.Data.Tables.FixedAss, which is where the other equipment files already import their table types from.

I considered adding a using for Galteza.Data.Tables and writing nameof(GLTrans). I'm keeping the fully qualified form instead. The string is dense SQL, and a qualified name makes it obvious which table class a CTE reads from. It also avoids ambiguity if WahooORM, which stays imported here, exposes anything with a similar name. Re-creating a global using would hide the dependency again, which is what the rest of the cleanup is moving away from.

The key edge case is the SQL text itself. nameof on a qualified name yields only the final identifier. So the query still says FROM GLTrans and FROM FixedAss, as long as the Galteza.Data.Tables classes keep those exact names. That makes the change purely compile-time. If either class name differed, the generated SQL would silently break, so I'll confirm both names match. Everything else in the query stays exactly as it is: the dateLimitFilter interpolation, the 'FA'/'FA1' SOE filters, and the DispDate cutoff against startDate.

For testing, a build of the module is the first gate. Beyond that, a useful test captures the query string the calculation produces and asserts that it still contains "FROM GLTrans WHERE" and "FROM FixedAss". That pins the nameof output to the real table names. Running the questionnaire calculation over a known period should then give the same DEE, DFE, TDDepr and YTDDepr values as before. This guards against an import accidentally resolving a different type.